The sis get result in the Sis820 namespace models its `attributes` as a single status record. The filer actually returns a list of sis-status-info items, one per volume. As things stand, callers can get at most one volume's deduplication status. Every record the filer sends should be exposed, matching how Sis810 is being handled.

Right now `SisGetResult.Attributes` is one `SisStatusInfo` bound with `XmlElementAttribute("attributes")`. That makes the serializer map the `attributes` element straight onto a single object. The response really wraps repeated `sis-status-info` children inside `attributes`, so the single-object mapping can't carry more than one volume. It probably doesn't pick up the nested item's fields correctly either. The Sis810 result has the same flaw and is getting the same fix, so the two versions should stay in step.

I'll make the field and property `SisStatusInfo[]` and use `XmlArrayAttribute("attributes")` together with `XmlArrayItemAttribute("sis-status-info")`. That way the wrapper and the item names are both explicit. I'll keep `[Required]` so a response with no `attributes` still fails validation, and I'll update the summary comment. An empty `attributes` element probably gives an empty array rather than null, which is worth checking. Any callers that read `Attributes` as a single object need a look and will need updating. A test should deserialize a response with several items and assert the count and each item's fields, and a second test should confirm that a response missing `attributes` still fails validation.